The deductibles and limits view still listens for its "zero state" and "update data template" notifications through MessagingCenter, which .NET MAUI has deprecated. The view should receive the same two notifications through the CommunityToolkit messenger the app is moving to, and behave as before: a zero-state notification shows the no-item placeholder, and an update picks the named empty-page template, or the no-item placeholder when the name is unknown.

Today RegisterMessageSubscriptions subscribes twice through MessagingCenter. Both subscriptions are keyed on string constants from Messages, and MessagingCenter filters them by sender type, so only a DeductiblesLimitsViewModel can trigger them. The zero-state handler calls LoadDataTemplate with EmptyPageTemplate.NoItem. The update handler receives a raw string, resolves it with AppUtilities.GetEnumValue<EmptyPageTemplate>, and falls back to NoItem when that returns null. MessagingCenter is deprecated, so I will register on WeakReferenceMessenger.Default with typed message classes. The update message probably wraps the template name as a Value string, and the handler reads template.Value. The handlers keep the same behaviour, and the view-model and Shared.Views usings go away.

The messenger routes by message type, not by sender. That means the sender filter is gone, and the comment saying only DeductiblesLimitsViewModel messages arrive no longer holds and needs a look. The view model also has to send the new message types instead of calling MessagingCenter.Send. I should check whether any Unsubscribe calls exist for this view; weak references make them unnecessary, but stale calls should go. Registering the same recipient twice for one message type throws, so I need to confirm RegisterMessageSubscriptions runs only once per instance. A test should send each message and check the result: zero-state gives NoItem, a valid name gives the matching template, and an unknown name falls back to NoItem.